The in-game stats display never changes. UpdateCharacterPropertiesDisplay is an empty method, so the player's health, hunger, thirst and energy do not appear on screen. The player needs to see these four values, as whole numbers, while playing.

Right now UpdateCharacterPropertiesDisplay has an empty body, so the four text objects (mg_HealthText, mg_HungryText, mg_ThirstyText, mg_EnergyText) never get a value. The numbers to show are on CharacterControllerScript.Instance as mf_HealthAvaliable, mf_HungryAvaliable, mf_ThirstyAvaliable and mf_EnergyAvaliable. They are floats, so I cast each one to int before calling ToString. Casting truncates toward zero, so 9.9 shows as 9. A fractional value would otherwise flicker on every frame, which is why I want whole numbers.

A scene may leave some of these text fields unassigned. I guard each one on its own so one empty slot doesn't stop the others from updating. I write through guiText.text, which probably matches how these fields are set up. I still need to check where this method is called from, and whether Instance can be null that early. A test should set known float values on the player and check that each text shows the truncated integer. It should also check that a null text field is skipped without an error.